Projects don't travel between machines with different regional settings. A file saved where the decimal separator is a comma can fail to open, or open with wrong coefficients, where it is a point. Separately, the password and macro images break once their lists grow: eight passwords don't all reach the image. Hex and octal values also come out with wrong text. Saving and loading should give the same values everywhere.

Floats are written with plain ToString() in the thread culture. Under ru-RU, kofA becomes "1,5". The readers call Convert.ToSingle in the current culture and, on failure, switch the thread culture to en-US and retry. That changes global state and still misreads some inputs. I'll write floats with the invariant culture. Reading goes through one helper, SToF, which turns a comma into a point and parses invariantly. Old comma files still open. A missing attribute is null, and Convert.ToSingle(null, provider) gives 0, as before. Writers emit no group separators, so swapping the comma is safe. The radix formatter is also wrong: it parses the decimal text of Value as base 16 or 8. It should format the number in that base with Convert.ToString(Value, radix).

GetBytes in the password list uses a fixed 100-byte buffer. That is too small for eight entries of 16 bytes each. The macro image has the same problem with a fixed 200 bytes. I'll size each buffer from its list count: 16 per password and 12 per macro. Tests should check three things. Saving under ru-RU writes kofA="1.5". A file holding "1,5" reads back 1.5 under en-US. With eight passwords, the image section is 1 + 8 * 16 bytes long.